In the pet tag drawing code, the local that holds the tag's measured height is named `tagTop`, but it stores the label's height, not a top position. The name misleads anyone reading or extending the placement logic. It should say what it holds, with no change in behaviour.

When the tag is on, the loop measures the label with `_tag.CalcSize`, stores `sz.y` in `tagTop`, then builds `tagR` with its top at `y - sz.y` and sets `tr.H` from that same variable. So `tagTop` never holds a vertical coordinate. It is the height of the box, and `tagR.y` is the actual top. Anyone who later uses the variable to stack something above the tag could easily subtract it as if it were a position and get the layout wrong.

I'm renaming it to `tagH`, matching `tr.H` and `sz.y`. That is a pure rename. The zero default when the tag is off stays, and so do the calls to `Place` and `GUI.Box`. The code after this block in the loop probably reads the variable too. I need to check every use in the method so none is left with the old name and the build still compiles. Behaviour should be identical, so no new test is needed beyond confirming the tags still render in the same place.